When I edit an existing barcode entry in the modify dialog and change only the name, saving fails with "Esse Cod de Produto já existe". The duplicate check finds the record I am editing. Only a different record holding the same product code or barcode should block the save.

In btnConfirma_Click, the save path seeks the trimmed product code on PSIBAR2 and then the trimmed barcode on PSIBAR1. If either seek lands (sx_Eof() = 0), it shows a duplicate message, closes the table and exits. The seek cannot tell the edited row apart from any other row. So any save that keeps the original product code or barcode, such as a name-only change, is rejected. nRec is declared as an Object but given no value before either check.

My plan is to seed nRec with mPointer1, which is probably the record number of the row being edited. Each check then reports a duplicate only when the seek hits and sx_RecNo() differs from nRec. I want to keep the indexed seeks and just exclude the edited row from the match. The limit is that a seek stops at the first matching key. If duplicate keys already exist in the table, the edited row could come up first and hide another record. I should confirm that mPointer1 is set before this handler runs. A test should add two entries, change only the name of one through BAR_Modify, and check that the new name is saved and the reference and barcode are unchanged.